Views such as the measurement list, its print copies, and person panels subscribe to the static state event and are never released. Dropped views stay alive and keep reacting, for example to PatientChanged or language changes. Dropped views should become collectable and stop reacting.

Each view builds a StateHandler<T> and then attaches a lambda that calls stateHandler.Execute to StateEventControl.StateEvent. That event is static and nothing ever removes the lambda. The static delegate list therefore roots the handler, and through its owner it roots the whole view. A print copy, or a list thrown away on reset, lives on and keeps running OnMeasurementSelectionCountChanged or OnPatientChanged. Unsubscribing in Unloaded would be fragile, because print copies may never be loaded. So I'll add a method on StateHandler that subscribes through a WeakReference to itself. The listener forwards to the handler while the handler is alive. Once it finds the target collected, it unsubscribes itself. For that to work, the lambda must capture only the weak reference, never `this`.

The handler has to stay alive as long as its view does, and the view's stateHandler field does that. The three subscription sites switch to the new call. While touching these sites I also want to guard the null ItemsSource in OnPatientChanged and stop Init from stacking localizer handlers. A test should create a handler, drop it, force GC, and then raise the event. It should check that the handler does not run and that the listener removes itself.